The report export code no longer compiles against the current scheduling model. Path activities expose their activity through a field named differently from the one used here, and the dataset schedule no longer offers an activity count in the place the export log reads it. Export should build again, and it should keep logging the period and activity counts.

In the y-coordinate computation I loop over the current path's activities from pathActIdYCoords.Count up to actIdx. For each one I read pathActs[pathActIdx].id and look it up in nextPathActIndexLookup. The path entries now carry the activity identifier in a field called act, so .id is wrong. I read act instead and leave the lookup and the computeStartYCoord call as they are. I should check that act really is the same activity id the index lookups are keyed by, not some other index.

The completion log takes the activity count from partitioned.dataset.schedule.activities.count, which no longer exists. I take the length of partitioned.dataset.schedule.data.network.activityCodes.rawArrayUnsafe, which probably holds one entry per network activity. I should confirm that this equals the old activity count, so the numDatasetActivities value keeps its meaning. The log message template and the periods argument stay the same. A test should check that driving-path y coordinates come out unchanged for a multi-path period, and that export logs the expected activity count.